Background reads (available versions, debug event log list and contents, virtual processes, event logs, ETW traces) fail when they run a second time, or when several run one after another. The work never completes and the expected data does not appear. This is worse in the command-line run, where reads start from worker threads. Every background read should run reliably as often as it is triggered, and still carry a readable thread name in the debugger when it can.

Each DoWork handler here, and its counterparts elsewhere in the project, sets Thread.CurrentThread.Name to a fixed label such as "Debug EventLog Reader" or "Virtual Process Reader". A BackgroundWorker runs on a pool thread, and pool threads are reused. Under the .NET Framework a thread's name can be set only once, and a second set throws InvalidOperationException. So when a worker lands on a thread an earlier worker already named, the naming statement throws. In the available-versions reader, the naming sits before the try that is meant to absorb every failure, so that promise does not hold. In the others, the exception probably ends up in the worker's completion as an error, and the read silently does nothing.

I could drop the naming, but it is useful in a debugger. I could wrap each assignment in a try/catch, but that hides the cause and adds noise. Instead I assign the name only when the thread has none, meaning Name is null or has length zero. The cost is that a reused thread keeps whatever label it first received, so the debugger name can mislead. That is acceptable for a diagnostic aid. One corner remains: a thread explicitly named "" would pass the check and still throw on the set. Nothing here assigns an empty name, but that is worth a look.

The same guard has to go on every handler that names its thread, including the ETW readers, the event reader and the config reader in other files. A test should start the same worker repeatedly, and different workers in sequence, so that pool threads get reused. It should then check that no InvalidOperationException surfaces and that each run reports its results.